This cal-routing class names its switch hardware type by a long, fully qualified path. The rest of the HADS code is moving to short type names, and the fully qualified form here stops matching and blocks the build. The cal route list also has no entry for the base band converter loop-through. That path's cable is permanently connected, so callers cannot ask for it as a route, even though no switching is needed. Make the class build against the short type name. Add a loop-through route that callers can select and that sets no switches.

Right now the class declares m_ECalSwitch and m_Cal322AmpSwitch as Agilent.Physics.HardwareManager.BasicSwitch. In Bind it casts hwMgr.GetHardware results with the partly qualified HardwareManager.BasicSwitch. The 322 comb on/off paths use HardwareManager.BasicSwitch.PositionEnum.Closed and Opened. Elsewhere in HADS, Bind signatures are being rewritten from Agilent.Physics.HardwareManager.HardwareManager and Agilent.Physics.HardwareManager to plain HardwareManager. Another RF cal class is also dropping its fully qualified BasicSwitch for the short name. Two spellings, one treating HardwareManager as a namespace and one as a type, do not both make sense. The project is settling on one short form, and this file has to follow or it stops compiling.

I will use the bare name BasicSwitch everywhere in the file: the field types, the "as" casts in Bind, and all four PositionEnum uses in the comb drive methods. I could add a using alias instead, but that would keep the two spellings alive under a different name. The short name matches what the neighbouring files now do. I still need to check that this file's using block actually brings BasicSwitch into scope. I also need to check there is no second BasicSwitch type visible from the HADS namespace that would make the name ambiguous. The preamp change in another file moves from Position1/Position0 to Closed/Opened. I should also confirm that Closed and Opened still exist on the PositionEnum this file will bind to.

Behaviour must not drift. The lookups stay "as" casts, so a missing ECalSwitch or Cal322AmpSwitch still leaves the field null. The comb paths still guard with a null check before setting the position. The drive level of 2048 on and 0 off, and the 8 ms settling time, are untouched.

Next is the cal route enum, which currently ends at Cal300MHzCwEcal. I will append BBCLoopThru after it, with a doc comment saying the cable is permanently connected and there is nothing to switch. Appending keeps the existing values' numeric order stable in case anything stores or compares them. I still need to look at the setter or router that switches on this enum. If it has a default branch that throws or logs an unknown route, BBCLoopThru needs its own case. That case should record the route and set no latches or switches. It probably should not reset the other cal switches either, but I have to read the surrounding cases to decide that.

A test should select BBCLoopThru and check three things: it is accepted without an exception, no latch or switch writes happen, and the current route reports it. Another test should run the 322 comb on and off paths twice, once with Cal322AmpSwitch bound and once with it absent. With the switch bound, it must land on Closed and Opened. With it absent, nothing should throw. That confirms the shorter type name binds to the same hardware type as before.